In the Fakes stub for CheckStateRenderer, the HandleHitTestGraphicsOlvListViewHitTestInfoInt32Int32 delegate field can be set, but setting it has no effect on hit testing. Nothing in the stub overrides the renderer's protected HandleHitTest method, so calls still go to the real implementation, or the delegate is never called. Tests that stub HandleHitTest to control or observe hit testing on a check-state renderer therefore don't work. The stub should route HandleHitTest calls through that delegate, with the same observer, call-base and default-behaviour handling that the other stubbed members in the file have.

StubCheckStateRenderer already declares the public delegate field HandleHitTestGraphicsOlvListViewHitTestInfoInt32Int32, typed as FakesDelegates.Action over Graphics, OlvListViewHitTestInfo, int and int. Just above it sits a sibling field for HitTest. No override of HandleHitTest connects that field to anything. A test that assigns it expects its lambda to run whenever the renderer's HandleHitTest runs, but the call skips the stub.

The fix is a protected override of HandleHitTest in the stub class, with the signature (Graphics, OlvListViewHitTestInfo, int, int). It follows the usual stub shape. First, when the IStubObservable InstanceObserver is non-null, it builds an Action delegate bound to this.HandleHitTest and calls observer.Enter with typeof(CheckStateRenderer) and the four arguments, so observers record the call. Next, if the delegate field is set, it calls the delegate and returns. Otherwise, when ___callBase is true, it calls base.HandleHitTest. If neither applies, it falls back to InstanceBehavior.VoidResult with the method name "HandleHitTest" and the arguments. I'm adding the override instead of making the field do more because only an override can intercept calls that the base renderer makes internally. Keeping the same pattern as the other members means the observer and behavior settings act here the way they act everywhere else.

Some edge cases matter. The observer check runs before the delegate check, so an observed call is recorded even when a custom delegate handles it. When the delegate is set it takes priority over ___callBase. Because the method is void, the default behavior only gets a chance to throw, for example under a not-implemented behavior, or to do nothing. The override must match the base method's accessibility and signature exactly, which I still need to check against CheckStateRenderer. No other file should need changes.

Tests should cover three cases. With the field assigned, triggering the renderer's hit-test path should call the lambda with the same Graphics, hit-test info and coordinates that were passed in. With the field unset and CallBase true, the base logic should run. With an observer attached, exactly one HandleHitTest call should be recorded.